The offers panel crashes while filling its count labels, and other count lookups elsewhere in the project fail the same way. The count column can come back from the database in a numeric type other than a boxed int, and the direct cast throws. The panel should show the counts, whatever integer type the database returns.

The switch on dr["nType"] fills five labels: active, inactive, VIP, VIP link and provided offer counts. Each label reads dr["nCount"] with a direct (int) unbox. Unboxing only works when the boxed value is exactly an Int32. A count(*) or aggregate column can come back as a long, a decimal, or another numeric type, depending on the provider or the query. In that case the cast throws InvalidCastException and the panel breaks. Convert.ToInt32 accepts any IConvertible numeric type, so I'm switching to it. I keep (int) on the switch key nType, because that is a separate question. The same pattern shows up in other count helpers, such as the unread-message count and the advert and picture counts, so those change along with this one.

One edge case remains. Convert.ToInt32 turns a null reference into 0, but it throws on DBNull, which a plain count never returns. A test should feed rows whose nCount is an Int32, an Int64 and a decimal, and check that each label shows the right number.